In-app notification screens stop responding to their dynamic buttons once they are deactivated and then shown again without being re-initialized. Clicks on those buttons should be handled every time the screen is active, including after it has been reactivated.

Right now OnInitializeAsync maps the dynamic content and subscribes Handle to InAppNotificationsDynamicButtonClicked on _eventFacade. Initialization happens once, but OnDeactivateAsync probably unsubscribes every time the screen deactivates, which the existing comment already notes. So after a deactivate and reactivate with no fresh initialize, nothing is listening for dynamic button clicks. The subscribe and unsubscribe belong to different lifecycles, and that mismatch is the cause.

I move the Subscribe call into an OnActivateAsync override so it pairs with the teardown in OnDeactivateAsync. DynamicContent mapping stays in OnInitializeAsync because it only needs to run once. Another option is to stop unsubscribing on deactivate, but then hidden screens would keep handling events. I still need to check that the facade's Subscribe cannot register Handle twice, and that the unsubscribe really runs on every deactivate. A test should activate, deactivate and reactivate the view model, then raise a click and check that Handle runs exactly once.